In the gacha screen, when the server disables the draw button for one banner, it stays off after the player switches to another banner. The second banner then cannot be drawn. The button should come back on for a banner that allows drawing, so players are not locked out.

The test run for the gacha screen can be opened with server options such as "user_gacha=disabled". Tapping banner 100002 turns `_ButtonTypeTwo/_GachaButton2` off, which is expected. The suspected bug is that the button's enabled state is only ever cleared, never set again, when `GachaListBanner.OnClick` loads a new banner. So the disabled flag from 100002 carries over to 100001. I still need to check where the banner-switch code applies the button state. The likely fix is to reset the button from each banner's own data on every switch, not only when a disable arrives.

I am writing a regression test next to J2 in the same style. It opens with the disabled flag and taps 100002, then checks that the dump reads "button=off". Then it taps 100001, clicks the two-draw button and waits. Checking the attention text for "CORE 350 -> 50" proves the draw actually went through and charged the cost, which says more than the button looking enabled.